The post-install step in the installer carries some naming leftovers that make it harder to read. The per-user log folder variable has an unclear name, the exception variables are named e99 and e00 with no meaning, and an "Args" parameter is read into a local that nothing uses. I want this tidied so the code says what it does, with no change to where the log goes, what gets logged, or how failures are handled.

Install first builds a folder path under the roaming ApplicationData folder plus "IntelliAddress", creates it, and opens IntelliInstall.txt there as the log. That path sits in a variable named progradPath, and the name is unclear. The variable holds the application-data folder, so appDataPath says what it is. The string concatenation and the CreateDirectory call stay exactly as they are. The resulting path already gets a doubled backslash from the trailing "\" plus "\IntelliInstall.txt", and I am leaving that alone because this is a rename, not a behaviour change.

The catch blocks that log the saved-state dump, the main install body, and the form.Close() call name their exception e99 or e00. Each one only passes the exception to Logfile.instance().exception, so I'm renaming all of them to ex. The scopes don't overlap, so reusing the same name compiles cleanly. Inside the main try, string Args = Context.Parameters["Args"] is assigned and then, as far as I can tell, never read. Before dropping it I need to check that nothing later in that block uses Args. Indexing Parameters has no side effect worth keeping, so removing the line shouldn't change what happens when the parameter is missing.

There's no new behaviour here, so a build plus one install run is enough to test it. The log file should still appear at the same location, and it should still contain the context dump and any exception entries as before.